Drop presets that set a tier modifier have no effect on what actually drops. The modifier is added to an adjusted tier, but every item set is still built from the room's original tier. A preset meant to drop higher- or lower-tier loot therefore produces the same tier as the room. The failure log messages also report the unadjusted tier, which makes the problem harder to spot while debugging. The adjusted tier should drive the item lookups in all three merge modes, REPLACE, OR and AND, and the error messages should report that same tier.

In the drop roll routine, the code computes a local `t` and adds `rd.tierModifier` to it. A comment right above that line even notes that `t` holds the adjusted tier while the set lookups below use `tier`. After that, every branch of the `MergeMode` switch uses `tier` and never `t`. REPLACE builds `replaceSet` from it. OR builds both `orSet` and `orSetAux` from it. AND builds `room` from it. Each catch block logs `tier` as well. So `t` is computed and then ignored for item selection, and the tier modifier does nothing.

The cause is that one variable is used in place of the other. The comment describes the mismatch without resolving it. The fix is to pass `t` to every `GameUnitCategorizer.getSetByTierAndTags` call in the switch and to log `t` in the failure messages, so the logs show the tier that was actually queried. Once it is fixed, the comment is misleading, so I'll drop it. I don't want to reassign `tier` itself. It is probably needed unadjusted for the rarity work earlier in the method, or by callers. Keeping the adjusted value in its own local limits the change to the lookups.

There are edge cases to think about. If the method reaches the switch without entering the block that adds the modifier, I need to be sure `t` is initialized to `tier`. Otherwise the lookups would get a wrong or default value. I'll confirm where `t` is declared before relying on it. A modifier can also push `t` outside the range of tiers the categorizer knows about. In that case the lookup may return an empty set or throw. The existing try/catch sits around each roll, not around the lookup, so a lookup that throws would still crash rather than log. Whether `t` should be clamped is a separate question I may raise, but I'm not adding clamping here unless the categorizer clearly needs it.

In the OR branch, both sets must use the adjusted tier. If only one did, the weighted choice between the tag set and the room set would mix tiers, and the 30/70-style split described in the comment would compare sets from different tiers. In the AND branch, narrowing `room` with `getByTags` inherits the tier from `room`, so fixing that one lookup is enough.

A test should use a preset with a non-zero `tierModifier` in each of the three merge modes. It should assert that the dropped items come from the tier equal to the room tier plus the modifier. A zero-modifier case should still match the room tier. A modifier that goes out of range should log the adjusted tier in the error message rather than throw.